The shared helper library now lives under the rallarix.fun namespace, not Outdosoft.fun. This test page still calls Remote.SaveRemoteFile and Remote.GetHtmlCode through the old namespace, so it no longer compiles. The test page should keep working with the renamed library.

This test page calls the helpers by their fully qualified names. The timing loop calls Outdosoft.fun.Remote.SaveRemoteFile, and Button3_Click calls Outdosoft.fun.Remote.GetHtmlCode followed by SaveRemoteFile. The helper namespace is being renamed to rallarix.fun across the project. Most other pages only need their using directive switched, but this page has no using for the library, so the fix here is the qualified names. I'll keep the full qualification and just replace the prefix. Adding a using instead would also work, but it means a larger edit and is a style change I don't need. The arguments, the URLs, the local paths and the loop stay exactly as they are.

Other files also refer to Outdosoft.fun, such as the login scraper that calls GetHtmlCodeWithLogin. Those are being updated along with this one, but the rest of the project still needs a search for any remaining references. There is no behaviour to test here. The check is that the project builds with no Outdosoft.fun reference left.